The root search over an interval [a, b] finds nothing at all when the interval is wider than 200 units. It never checks the right endpoint b itself. After a dropped candidate it can misjudge the next sign change. It should scan the whole interval, including b, and keep sign tracking consistent.

Right now the step count per unit is `max = 200 / (b - a)`. That is integer division, so any span with |b − a| above 200 gives 0. Then `all = (b - a) * max` is also 0, the loop never runs, and no roots are reported. I am keeping the 200 formula for spans up to 200. Wider spans get `Math.Sign(b - a)` instead, which means one step per unit, carries the same sign as the small-span case and keeps `all` positive. I considered switching to floating point, but `max` is an integer that is cast to double where it is used as a divisor (`1 / (double)max`), so I leave that model alone. The loop condition `i < all` stops one step short of b, so a root exactly at the upper bound is missed. I am changing it to `i <= all`.

The third fix is in the branch that drops a refined result when it is NaN or never left its start point. That branch does `continue` without updating `origin`. The next sample's sign is then probably compared against a stale value, so a sign change can be missed or invented. I set `origin = predecessor` before continuing. Tests should cover a span wider than 200, a root lying exactly at b, and a NaN-producing sample sitting between two sign changes.